The cleanup in this database test leaves rows behind. The person's nationality rows are not actually removed, and neither is the person's history. That can break the delete of the Persona row and pollute later runs. Cleanup should remove every row tied to the test person.

The finally block deletes from Idioma_Persona, Persona_Nacionalidad and Persona by id_persona, and it hardcodes the ElrerioUser schema for every table. Persona_Nacionalidad lives under the PyxoomUser schema, so that delete misses the real table. There is also a Historia_Persona table, probably filled when the person is created or changed. Nothing clears it, so the person can't be removed cleanly. The schema for these tables is my inference and should be checked against the database before relying on it.

I'll keep the single loop but make each entry carry its own schema and table, joined with "].[". The query then wraps it as "[schema].[table]". It's a bit odd to read, but it stays compact and avoids adding per-table SQL. Order matters because of foreign keys, so Historia_Persona goes before Persona, which must stay last. The test itself is unchanged; it just has to leave no rows keyed by the person's id.